The comments in the random pair-sampling loops say "swap so index1 < index2", but the code ensures the opposite: index2 ends up as the smaller index. The misleading comments should be corrected so readers of the usedPairs bookkeeping are not confused about which index is smaller.

In both sampling loops, after picking two distinct random indices, the code swaps them when index1 < index2. After that, index2 holds the smaller value and index1 the larger. The comment above each swap claims the reverse ("index1 < index2"). In the first loop someone has patched around this with a second comment, "After the swap, index2 is the smaller index", which contradicts the first. The lookup usedPairs[index2] == (index1 + 1) only makes sense once you know index2 is the smaller one, so the wrong comment really does hurt.

I'll fix both comments to read "swap so index2 < index1" and drop the extra note, which becomes redundant. I'm not touching the swap itself, because the usedPairs indexing depends on the current ordering. This is in the same spirit as renaming avgError to errorSum in the RANSAC helper. Nothing changes at runtime, so no new test is needed.